The Selection2 toolbar has buttons for rotate left, rotate right, flip horizontally and flip vertically. Their hints say what they should do, but tapping them does nothing to the selected area. Each button should turn or mirror the current selection in place and keep its top-left corner. A rotation of a non-square selection should swap its width and height, and each operation should count as a single undo step.

Today RotateLeftAction, RotateRightAction, FlipHorizontalAction and FlipVerticalAction only set ImageName, ParentName and Hint. None of them overrides DoAction, so a tap runs nothing beyond the base behaviour. I'll give each an override that calls Form.SelectionTool.RotateFlipSelection with the matching RotateFlipType: Rotate270FlipNone for left (counterclockwise), Rotate90FlipNone for right, RotateNoneFlipX and RotateNoneFlipY for the flips. After that it calls base.DoAction. The real work belongs in the selection tool, which owns the selection bitmap, its state and the undo push. The actions then stay thin like their siblings.

That tool method has to complain when there is no selection or only a first point. It also has to finish a pending resize, clear the old area and turn a fresh copy of the pixels, because libgdiplus misbehaves when rotating a bitmap that has been drawn on twice. Then it draws the result back at the same corner. Tests should select a two-coloured 30x20 area and check the following. A rotation yields 20x30 at the same origin, with the colours in the expected places. A flip swaps the left and right colours. Undo restores the original.